The user interface no longer builds against the current class libraries. The logging, OPC UA client and iFIX connection types now use shorter member names. The UI still references the old ones, and it still pulls in the UnifiedAutomation server namespaces it no longer needs. The OPC UA settings, certificate tasks and trust list panels also need to know whether the application is running with elevated rights, so they can behave correctly when it is not. The UI should compile again, keep the same connection-status display and error logging, and give those three panels the elevation state.

The options handlers on the main form each clear the right-hand split panel, build one user control (OPC UA settings, certificate tasks or trust list), add its pnlBase to splitPanelOptionsRight and call Initialize() with no arguments. Several event handlers wrap their work in try/catch and report failures through this.Write2LogViewer with LOG_ENTRY_TYPES.LOG_TYPE__ERROR. The OPC UA connection-state handler switches on COPCUAClientThread.EUAConnectionState.DISCONNECTED and CONNECTED to set the button text, colour, the three option buttons' Enabled state and opcUASrv.IsConnected. The iFIX handler compares against EIFixConnectionState.IFIXCONNSTATE__CONNECTED.

The build breaks because those names no longer match the libraries. The enum members are now ERROR, Disconnected, Connected and Connected. Other files in the UI already move to LOG_ENTRY_TYPES.ERROR from the older MSGBOX_LOG_ERROR and LET_ERROR spellings, so ERROR is the single error value to use everywhere. Write2LogViewer is probably static, because elsewhere it is called as CFormMain.Write2LogViewer. C# does not allow a static member to be reached through this, so I drop the this. prefix along with the enum rename. The UnifiedAutomation.UaBase and UaServer usings are leftovers that other files are shedding too. Removing them here means this file no longer depends on that SDK, but I still need to check that nothing in it uses a type from those namespaces.

For the panels, I could let each one work out elevation on its own. The form already has AreWeRunningElevated, though, and passing it into Initialize keeps one source of truth. It also keeps the panels testable without a real elevated process. That means the Initialize signatures on CUserControlOPCUASettingsPanel, CUserControlCertificateTasksPanel and CUserControlTrustListPanel have to take a bool. Every other caller of those methods needs a look, because it will fail to compile until it passes the flag. What the panels do with the flag, most likely disabling actions that need admin rights, belongs in those classes and not here.

The connection-state logic should not change in meaning. Disconnected still shows the Disconnected string in Crimson, disables the option buttons and clears IsConnected. Connected still shows SeaGreen and enables them. The iFIX check still treats every state other than Connected as disconnected. I should confirm that the renamed enums kept their member sets and that no new state slipped in that would quietly fall past the switch. The certificate panel still receives appConfig.LDS_Port as before, so only the added argument differs there.

Other files in the same project need the matching renames: S7A channel comm-way members, the EObjectTypes_t values, the property-error type, PrimaryPortNum, and the request-queue namespace now reached through a static using. Those are being handled alongside this. I'll grep for any remaining LOG_TYPE__ERROR, MSGBOX_LOG_ERROR, LET_ERROR, IFIXCONNSTATE__ and old all-caps connection-state names so nothing is left half-converted.

The first check is that the UI project compiles with no references to the old members or the UnifiedAutomation namespaces. Beyond that, a test should drive the OPC UA state handler with Disconnected and Connected. It should assert the button text, colour, the Enabled state of the three option buttons and opcUASrv.IsConnected. It should also drive the iFIX handler with Connected and with some other state. Another test should open each options panel once with the elevation flag true and once false, and confirm the panel receives the same value.